Clicking a ribbon button in the session HUD opens the wrong ribbon, or none at all, and the reset branch of the click handler does nothing. Ribbon navigation should load the ribbon that the clicked button points to, and the reset branch should actually reset the ribbons.

In two places, a ribbon-type button and a ribbon-header check, the code looks up the next ribbon with UIRibbonsUtil.GetConfigOrNull(record.id). The ribbon being opened is described by the button's definition, so the lookup should probably key on def.id. When record.id differs from def.id, the lookup returns an unrelated config or null. A null result then fails right away at newribbon.buttons. Switching the first call to def.id makes it consistent with the def.type != UIButtonType.ribbon check just above it. Both sites still dereference newribbon without a null check. I am not adding one here, but it needs a look.

In the click handler, the else branch calls UIRibbonsUtil.GetResetAction() and drops the result, so the returned delegate never runs. Invoking it directly fixes this, and ShowInfoOnClick() still runs afterward as before. A test should click a ribbon button whose record id differs from its def id and confirm the target ribbon's buttons load. A second test should take the reset path and confirm the reset delegate fires.